The calibration chart stores each output's value as a whole number, while its step axis already uses decimals. Fractional output levels probably get rounded, which distorts the plotted curve. Chart values should keep their full decimal precision, and the calibration tests should keep passing.

In the view model, the chart table has a "step" column typed as double and a "value" column typed as int. Any fractional level written into a row is converted to an integer, so the chart probably shows a rounded curve. I could round deliberately wherever the rows are filled. But that keeps the precision loss, and it would leave the table with two different numeric types for what is really one plot. Retyping the "value" column to double fixes this at the source.

The type change breaks the calibration test. It unboxes each row's value with a cast to int, and a boxed double cannot be unboxed to int, so that cast would throw. The test needs to read the value as double and compare it against a double array of 10, 10, 90, 90, 10, 10. That keeps the normal-mode levels pinned exactly. Anything else that reads the chart's "value" column probably needs a look for the same kind of cast.